The wheel surface sound uses the wrong volume setting for the direction of travel. When a car rolls forward, the drag sound takes its range from the backward volume value, and when it rolls backward it takes the forward value. Designers who tune the two values separately get the opposite result. Forward motion should use the forward volume and reverse motion the backward one, and a vehicle test should cover this.

In CarSurfaceSound, the update checks wheel.rpm. When it is greater than zero it sets drag.maxDistance to backwardVolume, and otherwise it sets it to forwardVolume. A positive rpm is probably forward rolling, so the two branches are simply swapped. The fix is to exchange the assignments so that a positive rpm selects forwardVolume and anything else selects backwardVolume. I'm keeping the existing condition instead of reworking it, for example into a check on the rigidbody's velocity direction. Everything else already keys off the wheel, and the bug is only in which value goes where. One edge case is rpm exactly zero, which still falls into the else branch and now gets the backward value. That matches how the original condition splits the cases, so I leave it.

For the test, I'll extend the existing vehicle test that drives the car forward at 45 km/h. I'll attach a CarSurfaceSound to the front-left wheel with two clearly different values, forwardVolume at 10 and backwardVolume at 20. After the frames where the brake torque is asserted as zero, drag.maxDistance should equal 10. With the old swapped code it would read 20, so the assertion pins the direction mapping.